In the sponsored-clip display, the frame's aspect ratio is stored in a one-use local variable and then assigned to the fitter on the next line. This is extra noise in a per-frame update path. The code should read more tightly, with no change in behaviour.

When a clip frame is shown, the code picks the frame with a clamped index and sets the texture and uvRect on _img. It then computes frameAspect from the texture size scaled by the UV rect. The height term goes through Mathf.Max(1f, …) so the division never gets a zero. That value is assigned to _fit.aspectRatio and used nowhere else. The local adds nothing, so I'll write the expression straight into the assignment.

I'm keeping the expression exactly as it is: the same width-times-Uv.width numerator and the same Max guard on the denominator. A degenerate UV rect or a tiny texture then behaves as before. No other code depends on frameAspect. There's nothing new to test. Any existing check that a frame's aspect ratio matches its UV-scaled dimensions, including the clamp to 1 for zero height, should still pass.